The C# bindings for the Mapbox camera animation plugin sit under a `Com.QuavaVo.Plugin...` namespace, while the Java types they wrap live in `com.mapbox.maps.plugin...`. Consumers should find these types under `Com.Mapbox.Maps.Plugin...`, so the managed API matches the Java package and reads naturally.

Today the listener implementor and its neighbours declare `namespace Com.QuavaVo.Plugin.Animation` and refer to each other through `Com.QuavaVo...` names. Their Register attributes, however, already point at `com/mapbox/maps/plugin/animation/...`. That includes the implementor's `mono/com/mapbox/maps/plugin/animation/CameraAnimationsLifecycleListenerImplementor` registration. So the JNI side is already correct; only the managed namespace is out of step. I'll move the namespace and its fully qualified references to `Com.Mapbox.Maps.Plugin.Animation`. That covers the implemented interface `ICameraAnimationsLifecycleListener` and the `using` line. I won't add aliases or keep the old namespace alongside, since duplicate managed types for one Java class would only cause confusion.

The rename has to be made everywhere at once: Evaluators, CameraAnimator, MapAnimationOptions, the plugin invoker, and the `Delegates` references such as `IMapDelegateProvider`. Every `global::Com.QuavaVo` occurrence across the project still needs a look, or the build breaks. A test should confirm the project compiles and that these types resolve under the new namespace.